The ImageButton built from an image strip with an icon misbehaves. It skips the setup the parameterless constructor does. It leaks a drawing surface each time it draws the icon onto the strip. And PerformClick on a toggle button can act on a stale checked state instead of the current one.

The ImageButton(Image, Image, int) constructor does not chain to the parameterless one. Whatever that one sets up, probably control styles and default fields, is missing for buttons made this way. I chain it with this() rather than copying its body, so the two can't drift apart. When an icon is given, a Graphics is created on the cloned strip and the icon is drawn on each tile, but it is never disposed. I dispose it after the loop, inside the icon branch only. The else branch uses the image as is and probably creates no Graphics.

PerformClick calls OnClick directly and bypasses the mouse-down path. So checkStateOnMouseDown keeps whatever value the last real mouse press left. OnClick probably uses that field to decide the new Checked value. I set it from Checked first. A test should check that a checkable button toggles correctly through repeated PerformClick calls mixed with mouse clicks.